The automation client never reports a finished command back to its caller. The server's completion callback goes unhandled, so callers such as the Excel workflow cannot get a command's integer, string or double results. Waiting for the command queue to drain also never finishes. The client should receive these notifications and pass them on.

The client already holds a mCommandQueueEmptyEvent and raises CommandCompletedEvent with a SMPAutomationClient.CommandStatusEventArg. Nothing implements the callback that the server calls when a command finishes, so those are never set or raised. I'll add CommandComplete(queueID, queueEmpty, commandID, InstrumentData data). It sets the queue-empty event when queueEmpty is true and always raises CommandCompletedEvent. The results arrive in whichever field the command fills. A command that returns no data, or data that isn't SMPInstrumentData, probably leaves data null or of another type. So I cast with "as" and fall back to -1, string.Empty and -1d rather than throwing inside the callback.

The namespace moves from Softmax.AutomationExtensions to SoftMaxPro.AutomationExtensions, so I need to check that this file uses the new one. A test should pin down three things. The event carries intData, stringData and doubleData from SMP data. The defaults appear when data is null. The queue-empty event is set only when queueEmpty is true. CommandCompletedEvent with no subscribers would throw, so I should still check whether it needs a null guard.